When the network is slow or a connection hangs, the game freezes. This happens when the main menu starts, when the highscores screen opens or retries, and when the score evaluation screen loads. The internet check blocks the frame until the request finishes. The menu, highscores screen and evaluation screen should come up right away, and connectivity should be settled in the background without stalling the game.

Right now `main_menu.Start` calls `InternetConnection()`, which opens a `WebClient` and calls `OpenRead` on a remote page synchronously. It returns true only if that call doesn't throw. The highscores screen, whose retry path reuses its check, and the evaluation script each have their own copy of the same pattern. Because this runs on the main thread inside `Start`, a proxy that accepts the connection and never answers stalls the whole game until the socket gives up. I could move `WebClient` onto a thread or add a timeout. The simpler fit for Unity is to have `InternetConnection` return a `WWW`, turn `Start` into an `IEnumerator` coroutine, `yield return` the request, and treat an empty `error` as connected. `Reintentar` becomes a coroutine too, and its caller must use `StartCoroutine`. Otherwise it silently does nothing.

A catch is that `connected_player` is now set some frames after `Start`, so any code that reads it early sees false. That probably needs a check. Tests should pin down that with a hanging proxy, the menu draws PUNTAJES, highscores reaches level 1, and level 2 stays loaded, all within a few seconds. The existing tests need longer waits, since the check now completes asynchronously.